In the loop that deletes the field mappings for each selected import/export mapping record, the local variable is called `record1`. That name says nothing about what the record is. Give it a descriptive name so the cleanup code is easier to read and maintain, and leave its behaviour unchanged.

The loop walks `dbController.SelectedRecords` from 0 to `RecordCount`. For each entry it fetches a `DbDataRecord` into `record1`. It then builds a delete statement against `articles_impexp_map_fields` keyed on `articles_mapping_id` and runs it through `Globals.Server.ExecuteSql`. On a negative result it shows a message box. The comment above says a negative result makes this return false so the parent is kept. The only problem is the name `record1`. The trailing digit suggests there is a `record2` somewhere, and it doesn't say that the record is a mapping row whose `ID` is the foreign key. I'm renaming it to `mappingRecord`, because that matches the `articles_mapping_id` column it feeds.

This is purely a rename. The SQL text, the loop bounds, the `< 0` check and the error path stay exactly as they are. I'll rename the declaration and its single use in `string.Format`. I also need to check that no later use of `record1` inside the loop body goes unchanged, or the code won't compile. I'll make sure `mappingRecord` doesn't clash with another local in the enclosing method. No new test is needed. The existing behaviour of deleting the dependent map-field rows and stopping on failure should still hold.